Several popup factory methods in PopupManager use meaningless local variable names: `_temp2` in popup_novip, popup_notEnoughCoins and popup_double, and `com2` in popup_Resign. The rest of the class names the popup component it is building `com`, so these methods are harder to read and look inconsistent beside it. Please rename these locals so each factory reads like the others and the name says what the variable holds. Behaviour must not change at all: the same popups, the same text and listeners, the same return values.

Right now popup_novip, popup_notEnoughCoins and popup_double each create their popup through the generic popup<T> helper and keep the result in a local named `_temp2`. They then set its text, add the ok and cancel listeners, and return it. popup_novip and popup_notEnoughCoins add a listener only when the callback is non-null and call init() before returning. popup_double adds both listeners with no null check. popup_Resign builds a Popup_NewBlack in `com`, asks it for a Popup_Resign content through setContent, and stores that in `com2`. It sets the title and icon on the outer popup and returns the content. Nothing here is broken. The trouble is that `_temp2` says nothing about what it holds and breaks the `com` convention the nearby methods use, and `com2` is easy to mix up with `com` when two components live in one method.

For the three single-component methods I rename `_temp2` to `com` to match the rest of the class. popup_Resign needs more thought. `com` is already taken by the Popup_NewBlack wrapper, and that method holds two different objects: the outer popup that gets the title and icon, and the inner content that is returned. Renaming the wrapper would break the convention, so I give the content a descriptive name, `resignCom`. That keeps the title and icon visibly on the wrapper while the method returns the resign component. The other option, numbering as `com` and `com2`, is exactly the ambiguity I want to remove.

There are no edge cases in behaviour, because these are locals. The null checks on onClick and onClose stay as they are. popup_double still adds its listeners without a check, and I leave that alone since this is only a rename. Every use inside each method body has to be renamed, including the init() call and the return statement. One stale reference would fail to compile, so the build is the main check. No signatures change, so callers are not touched.

No new test is needed beyond what exists. If popup tests or a smoke scene exist, they should still show that each factory returns a component with the message text set, that ok and cancel call their callbacks, and that the resign popup still has its localized title and warning icon and returns the Popup_Resign content, not the wrapper.